The task's daily on/off schedule misbehaves when the stored on and off times fall on different calendar dates. The schedule should depend only on the time of day. Also, restarting the task after a reload, when it was running before, should bring it back to running without the full start sequence.

The off-window check compares getOffTime() and getOnTime() as whole DateTime values, both for equality and for which one is later. If the two values carry different dates, as stored settings probably can, two identical clock times are not treated as "never off". A later date can also make off look later than on when its hour is actually earlier, so the wrong branch runs. The intent, per the comment with on 00:04 and off 23:59, is purely about clock time. So I compare .TimeOfDay in both places. Normalising the dates when the times are set would be the other route, but it would leave old saved values broken. A test should use on and off with equal times on different dates and expect bOff false, and check that the ordering follows the time of day whatever the dates are.

In the reload path, when bWasStarted is true, the code calls start(). I want the reload to resume the task directly instead: allocateMemoryToInputs(), startIPOs() and setToStart(true). That sets up the inputs and IPOs and marks the task as started. I still need to check that start() does nothing else a reload depends on.